The shared data holder, including its id generator, is now meant to be referenced as Common.Global rather than as a Professional-namespace Global. Room and the other model classes still call Global.data.CreateUniqueId unqualified. They need to point at the shared Common.Global so that ids come from one place and the code keeps building.

Room calls Global.data.CreateUniqueId in two places. The constructor uses it to give each new room an id. ReadXml uses it to pass the id read from the file through the unique-id check, which may replace an empty or clashing id. Both calls rely on Global resolving inside the Professional namespace. Some sibling classes, such as Condition and ConditionItem, even write Professional.Global explicitly. Since the global data is moving under Common, those references probably no longer resolve, or would reach a different object than the one everything else uses.

A `using` directive or an alias could hide this. However, Room already mixes an unqualified Const with explicit Common.* names elsewhere, so writing Common.Global explicitly makes clear which holder is meant. The same rename is needed at every CreateUniqueId and Descr call site across SceneInRoom, Group, ActionItem, the coupler code and others. Any remaining references should be found with a search. A test should check that a new Room gets a non-empty id. It should also check that reading a room with an empty or duplicate Id attribute still yields a unique id.